In the browser-based SSO sign-in, the authorization code that arrives at the local callback server can be exchanged for tokens by anyone who holds it. Nothing ties it to the authorize request that the add-in started. A code that reaches the callback from some other sign-in attempt is accepted just the same. The exchange should succeed only for the sign-in that began the request. Once it has been used, the same code should still be refused a second time. The existing end-to-end SSO test should show both behaviours.

Today BuildSSOAuthorizeUrl builds the Cognito /oauth2/authorize URL from the environment's client id and the domain metadata's response type and scope. It also puts the local port in state. ExchangeCodeForTokensAsync posts client_id, code and redirect_uri to exchange the code. Neither call carries anything unique to one sign-in. The state is only the port, which can be predicted and is the same for every attempt on that port. So the token endpoint has no way to tell which request produced a code.

One option is to put a random value in state and compare it when the callback arrives. But state already carries the port, and that check would run only on our side, never at Cognito. PKCE with S256 puts the check at the token endpoint instead. I generate a verifier from 32 random bytes, base64url-encoded without padding, which gives 43 characters. The authorize URL gets code_challenge_method=S256 and a code_challenge, which is the SHA-256 of the verifier's ASCII bytes, also base64url-encoded. The exchange sends code_verifier. The challenge and the verifier must use the same base64url form, with no padding, '-' in place of '+' and '_' in place of '/'. Otherwise every exchange fails.

Both public signatures gain a codeVerifier parameter. The SSO flow that calls BuildSSOAuthorizeUrl after StartAsync must create one verifier and pass it to both calls. Other callers of either method probably exist and still need a look. The test should build the URL with its own verifier. It then expects an exchange with a fresh, unrelated verifier to throw, and expects the exchange with the right verifier to still return access and refresh tokens after that. Finally it expects a second exchange with the right verifier to throw, which shows the code works only once.